Every screen capture leaves the full virtual-screen bitmap it grabbed undisposed, whether it finishes normally or fails and gets logged. Repeated captures steadily hold on to memory and GDI resources in a program that stays running. Each capture should release that image when it is done.

In Cattura, intero is a local created with var inside the try. It is sized to SystemInformation.VirtualScreen and filled with CopyFromScreen. Nothing ever disposes it. It is not freed on the normal path, nor when an exception is logged through Programma.Registro. On multi-monitor setups this is a large 32bpp allocation for every capture. The same kind of leak is being closed elsewhere in this sweep: fonts, arrow caps, the icon handle and the clipboard copy.

I move the declaration above the try, initialised to null, and dispose it in the finally next to the reset of inCorso. That covers success, early returns and failures alike. A using block would have to wrap most of the body, and the finally already exists. The null check matters because an exception can come earlier, in the window-rectangle lookup or in the Bitmap constructor itself. The one thing I still need to check is the code after the screen copy. Whatever it hands to the action or editor must probably be a separate cropped bitmap, not intero itself, or disposing would break it. A test should run many captures and confirm memory and GDI counts stay flat. It should also confirm the chosen region still reaches the editor intact.